The 24-hour social cooldowns repeat the number of minutes in a day as a bare 1440. It appears in three places: the per-friend eligibility check and the two timers started after Facebook invites and app requests are sent. Behaviour should stay exactly as it is. The day length should come from the project's single shared definition, so these three cannot drift apart from each other or from the rest of the game.

Today SocialManager uses a literal 1440 three times. The friend filter adds a friend to the result when the minutes since `modifiedDate`, measured against `NetworkTime.LastConfirmedDate`, are >= 1440. The invite completion handler and `on_app_request_completed_listener` each clear their timer (`FACEBOOK_INVITE_DATE_TIMER_KEY` or `FACEBOOK_REQUEST_DATE_TIMER_KEY`) and re-add it with `TimeSpan.FromMinutes(1440)`. These values mean the same thing but nothing ties them together. If someone edits one, the eligibility window and the cooldown timers quietly disagree.

`Main` already has a `MINUTES_IN_DAY` constant, and I'll point all three sites at it instead of adding a local one. A local constant would still be a second definition of the same fact. Before relying on it, I need to confirm it equals 1440. I also need to confirm its type works in both uses: it is compared against a double and passed to `TimeSpan.FromMinutes`. An int or double constant converts implicitly in both places.

The comparison stays `>=`, so a friend exactly one day past `modifiedDate` still qualifies. The clear-then-add order stays, so each send still restarts the window. The comment saying 1440 minutes is 24 hours can stay as an explanation.

A test should pin that boundary: a friend exactly `Main.MINUTES_IN_DAY` minutes old is included, and one a minute younger is not. It should also check that both timers are created with a one-day duration after a send.